The example host process, which the tests start once for the whole run, keeps running after the plugin host tests finish. It is only killed when the test runner process itself exits. It should be stopped, and fully ended, as soon as the test class that needed it is done. Otherwise it holds its ports and files, and it can outlive a runner that does not exit cleanly.

Right now TestEnvironment starts the host with Process.Start and redirects its standard output. It reads lines until it finds the one it waits for, then leaves a background thread to drain the rest. Cleanup rests entirely on an AppDomain ProcessExit handler that calls Kill and swallows any exception. That handler runs late, if it runs at all, and it never waits for the process to end. So between test classes, and at the end of the run, the host lingers. I want an explicit stop instead: a StopHost method that takes the same lock on typeof(TestEnvironment) that the start uses. It returns if host is null, otherwise it kills the host, waits for it to exit, and clears the field so a later test could start it again.

To tie this to xunit's lifecycle I plan a small HostFixture whose Dispose calls StopHost. PluginHostTests takes it as an IClassFixture, and the ProcessExit hook goes away. StopHost still needs a close look. Kill can throw if the host has already died on its own, and the old handler hid that. The drain thread might also touch a disposed process. A test should show that after the class finishes, the host process has exited and its ports are free.